The UI tests for the riddle app reach into the visual tree directly to find controls: the first Image and Label inside the carousel `castList`, the only Button inside `pan1`, and the first tappable Image inside `pan1`. These lookups depend on how the page layout happens to be nested and in what order. A small layout change breaks them, or makes them pick the wrong element without failing. The test host should give direct access to these key controls so that tests say which control they mean and stop depending on tree order.

Right now the tests call `AppHost.Descendants` on a named view and then filter by type. The carousel check takes the first Image and the first Label under `castList`. The download check takes `.Single()` Button under `pan1`. The close action takes the first Image under `pan1` that has any gesture recognizers. A sibling test elsewhere does the same thing with `.Single()` on Labels and `First(part.IsInstanceOfType)`. Each of these silently relies on the order of controls, on how many there are, and on what gesture wiring exists. That is brittle, and the same kind of traversal is repeated in many places.

I'd rather expose named properties on the host, `CardPicture`, `CardHeading`, `DownloadButton` and `CloseImage`, and resolve each one in a single place. I could also just add more `x:Name` lookups through `host.View<T>`. But the carousel item views live inside a template, so a plain name lookup probably won't find them. The host still has to search within the current item, and that logic belongs in one helper rather than in every test. The host changes are in other files and still need checking, especially that `CardPicture` and `CardHeading` follow the carousel's current position, which the sibling test relies on after setting `Position = 2`.

In the video test, the local `pan1` variable goes away and the visibility assertion reads `host.View<View>("pan1")` again, which is fine. The tests should still pin down the first card's image file and heading text, that the download click records the expected crash type, and that tapping the close image hides `pan1` and pauses the player.